The GC_Configurator UI still points at the grid control through the external Abbotware.GuiControls namespace. The same dependency shows up as using directives in the code-behind. Other files in the project are moving away from third-party and legacy namespaces; for example, GC_Versioning, Unified.* and EFR32.Plugins are being replaced by GC.Versioning. The phone settings and phone number grids should use a CustomDataGridView that lives in the project's own namespace, so the form compiles without the Abbotware reference and looks the same as before.

Right now the designer file for this form in GC_Configurator.UI builds two grids, dataGridView_phoneSettings and dataGridView_phoneNumber. It creates them with the fully qualified type Abbotware.GuiControls.CustomDataGridView, and it declares both fields with that same qualified type. The form's code-behind probably also carries a using Abbotware.GuiControls directive. So the form depends on that external namespace in two places. If the Abbotware library is dropped and its CustomDataGridView is taken in-house, the fully qualified names will no longer resolve.

I plan to drop the namespace prefix and write plain CustomDataGridView in the two construction sites and the two field declarations. The type then resolves through the enclosing GC_Configurator.UI namespace or a parent of it, with no extra using needed in the designer. I could swap in a different fully qualified name instead, but the short name keeps the designer free of a path that might move again. I also need to check that the designer can still find the type after a regeneration. Designer files usually keep fully qualified names, so if the in-house type lands somewhere the form's namespace can't reach, the designer will complain.

Alongside this, the using Abbotware.GuiControls line goes from the code-behind. The other files swap GC_Versioning and related namespaces for GC.Versioning, which still needs its own check. I should also confirm that the in-house CustomDataGridView offers the same members the form uses, since the column setup and BeginInit/EndInit calls stay as they are. A test should show that the form builds and opens with both grids and all their columns in place, and that the project no longer references Abbotware.